The configuration manager can set the dynamic bandwidth service to a specific mode, but it has no simple on/off view the way the AP suggestion service does. Callers that only want to know whether the service runs, or to toggle it, should get a boolean interface. Turning it on should mean standard mode.

Right now this class exposes SetDynamicBandwidthServiceMode, which forwards a DynamicBandwidthServiceMode to BWCServiceController with the trailing true argument. It also has boolean Get/SetRunAPSuggestionService pairs that pass through directly. There is no controller call that reports the dynamic bandwidth service as a plain bool, so I derive one from the mode. GetRunDynamicBandwidthService reads the mode through GetDynamicBandwidthServiceMode and reports running for anything other than DYNAMICBANDWIDTHSERVICEMODE_OFF. The setter maps true to STANDARD and false to OFF. The controller's own bool result is returned unchanged in both cases.

One edge case is a read failure. bRun is still computed from whatever mode the out parameter holds, so callers should check the return value first. Another is a non-standard, non-off mode. It reads as on, but writing true changes it to STANDARD. The interface needs matching declarations, with a summary saying exactly that. Tests should cover OFF giving false, STANDARD and any other mode giving true, and the two setter mappings.